Controllers pick audit fill modes from FillOptions under many different names. This recruitment employee controller uses ModifiedData on update and CreatedData on insert. Elsewhere, updates use Edit, Modifier or ModifiedOrFullFill, and inserts use CreatedOnlyFullFill. Readers can't tell whether these differ, and the naming drifts further with each new controller. Every controller should state creation versus modification audit intent the same way, with unchanged behavior. Unused usings left over in these controllers should also go.

In this controller, Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.ModifiedData) and Post passes FillOptions.CreatedData. The call shape matches the CompanySize, CompanyDomain, competency type, PMS and training media controllers. Only the enum member varies, and it varies a lot for what looks like one of two intents: fill creator fields, or fill modifier fields while keeping the creator data. The PMS controllers' comments say as much for updates. FillOptions is being settled on two members, CreationProperties and ModificationProperties, so I map ModifiedData to ModificationProperties and CreatedData to CreationProperties here.

I keep the audit assignment where it is, before the try. I also keep the order of LogData being set before the service call. Keeping an alias for the old names would leave the ambiguity alive, so each call site moves to the new names instead. Before I swap, I still need to check that ModifiedData and ModificationProperties really fill the same fields in CreateFactory, and the same for CreatedData and CreationProperties. If the old members are dropped from the enum, every other caller has to move in the same change or the build breaks.

I also remove the usings this file doesn't need: DAL.Recruitment.Models.RecruitEmployeeModel, SharedKernel.Global.Extensions and SharedKernel.PMS.Resources. SharedKernel.Global stays, since FillOptions probably lives there. A test should pin down that Put leaves the creator fields alone and sets the modifier, and that Post sets the creator from ActionBy and ActionDate.